The property list form misbehaves when the application runs on Mono. Its sort names the column in a different case from the dataset's Property_Name, and its save path may not commit a pending edit. It should sort and save the same way on Mono as on Windows.

On load, frmListProperties sets PropertyBindingSource.Sort to "Property_name ASC", but the column is Property_Name. The .NET Framework seems to match sort column names without regard to case, so this works there. On Mono the lookup is probably stricter, so the sort fails or throws before SetFilter and the Fill run. The fix is to spell the name exactly as the dataset does. I am doing the same in the reconciliation and deposits forms for postdate, Postdate and Entry_date, so a plain string replacement is enough and nothing needs to normalise names at runtime.

The save handler calls Me.Validate() and then EndEdit and Update. The other forms are switching to ValidateActive(Me), which is probably the shared way to validate the focused control so a pending cell edit commits on Mono too. I still need to check what it does. Using it here keeps every save path the same. A test should confirm that the list opens sorted by name on Mono, and that an edit still in progress survives Save.